The OEP certificate window (sick pay) shows the twelve monthly bases and lets the user type in months the payroll does not cover, but it cannot produce the ÁNYK electronic form for the health fund. Users have to re-key everything into ÁNYK, including the values they just typed and the irregular income from the supplement sheet. I want the window to produce the electronic form XML directly, for the chosen benefit type. It should use exactly what the window shows: typed-in bases, payroll bases and health-insured irregular payments. A test should prove that these values reach the XML correctly.

The OEP igazolás window today has only a Close button. The grid in OEPIgazolasControl combines bases from the payroll with amounts the user types for months the program has no data for. Those typed amounts live only in the control, in JovElNemlatottAdatok, and in JovedelemmelEllatott. A menu entry elsewhere could not see them. So the electronic form has to start from this window. I am adding a button next to Bezár that opens the usual NyomtatvanyKeszitoForm with an extra combo for the benefit type, built from Allando.OEPIgazolasTipus. Its callback fills a NyomtatvanyOEP from the control. If the control has not calculated yet (Kiszamolt is false), the callback first calls IgazolasMegjelenites. The irregular incomes come from OEPPotlapRiport.NemRendszeresJovedelmek, so the supplement sheet and the form agree.

The test is what I am writing in this file. It drives the real UI path. The Szamfejtes fixture gets an extra irregular item: a Jutalom of 50000 flagged EgBiztJarulekKoteles, so it belongs on the supplement. The field table needs rows for OEP_foglalkoztatoi_ig. Mapping each program name to the same eazon keeps the assertions readable. That means the field-table helper Mezo in NyomtatvanyTests has to become internal rather than private. After SaveDB, the test opens the window through the menu and waits for the grid to reach its 12 rows. It types "150 000" into the RENDSZERES cell of the first row, which per the scenario is last January. Then it clicks the new button, points mappaTextBox at a fresh temp folder and clicks keszitButton. A DialogusValaszolo answers the dialogs, and the last captured text must contain "A nyomtatvány elkészült".

For the assertions I load the single file in that folder with XDocument. I take the nyomtatvany element in the abev 2005/01 namespace and check nyomtatvanyverzio is 2.1. I then turn every mezo into an eazon-to-value dictionary, which needs System.Collections.Generic, System.IO and System.Xml.Linq. The values pin down the real risks. The typed "150 000" must come out as the plain digits 150000 in tp_ber101, so the thousands separator is stripped. The March base from the payroll must land in tp_ber203 as 200000. The default first benefit type must be TAPP. taj comes from the employee. The supplement row must carry the payout date 20140331, the title Jutalom and the amount 50000. legyen_potlap must be X, because a supplement exists.

Some edge cases matter. The test does not call the calculation itself, so the lazy recalculation before saving is exercised. The output folder is unique per run, and the Single call catches a stray second file. The file name has a fixed scheme, OEP_ plus the type's Azon and the JOGAZON, so one folder can hold forms for several employees and types. The DialogusValaszolo gets its new Kitolto hook for another dialog test. This test only needs the button answers.

I am not asserting the exact wording of the other fields or the full ÁNYK envelope. Those are shared with the other electronic forms and are probably covered by their own tests. This test should fail if the typed grid value, the payroll base, or the health-insured irregular income stops reaching the XML.